The DBNull-handling extension helpers in AppExtensions force every caller to pass a default value, even when the obvious fallback is an empty string or null. Callers should be able to omit the default for DefaultString, DefaultInt, DefaultDateTime and DefaultBoolean, so that conversions stay concise.

Today DefaultString, DefaultInt, DefaultDateTime and DefaultBoolean each take a required second parameter. DefaultString returns the default when the value is Convert.DBNull. DefaultInt does the same, and per its comment also for an empty string. Otherwise each converts the value. The call sites probably repeat "" or null again and again. I'll make the parameter optional: "" for the string helper, and null for the object-typed ones. I'm choosing optional parameters over extra overloads because an overload taking only the value would sit next to the existing signature and double the surface for no gain. Existing calls keep compiling unchanged.

The edge case is what a null default turns into. The fallback branches of the int, DateTime and bool helpers aren't fully visible here. I need to check that a null default yields 0, DateTime.MinValue or false rather than throwing. Convert.ToInt32(null) returns 0, but a direct cast would fail. Tests should pin DBNull input with no default for each helper, plus an empty string for DefaultInt. The other files can then drop their redundant arguments.